The fulfilment labels report is fed the wrong data for a service order item. Its view carries order, asset and tool fields, and one of them is plainly wrong: AssetVendorId just repeats the asset id. It lacks what label and certificate rendering need: document number and section, the chosen label and certificate report definitions, due, received, completed and next-service dates, the next service level, the order guid, the sponsored and one-time-service flags, and whether the item was subcontracted. The room picker for a vendor's and asset's sites needs a working query. A measurement point's room should be the room of its measurement tool.

Today GetFulfilmentLabelsReportsViewAsync projects a single ServiceOrderItem into a FulfilmentLabelsReportsView. The fields are the order id, client vendor and company ids, asset id, an AssetVendorId that is only the asset id again, serial number, order and certificate numbers, tags, the serial, tag and user change markers, and a ToolIds array. That array gathers the tools of every visible task, so a tool shared by two tasks appears twice. The comment above the query admits both oddities. None of this is what the label and certificate templates consume. They need report definition ids, document numbering and service dates, and the view type's shape is changing with that.

I am rewriting the projection around those needs rather than patching the old fields. The document number and section come from the asset. The certificate and label report definition ids, AssetServiceRecordId, CompletedOn, ReceivedOn (as ReceivedDate) and DocumentNumberValues come from the item itself. DueDate, NextServiceDate and NextServiceLevel come from the asset service record. ServiceOrderGuid comes from the order, and IsSponsored from the client company through the order's ClientVendor. IsSubcontractorItems is just whether any SubcontractorOrderItems exist. ClientVendorId becomes the order's VendorId, and it falls back to 0 when that is null, so callers must treat 0 as "no vendor".

EnableOneTimeService is the awkward one. It lives on ServiceGroup, and I reach it through a correlated subquery on _context.Set<ServiceGroup>() keyed by the item's ServiceGroupId. I use that rather than a navigation, which I am probably not able to rely on from the item. FirstOrDefault of a bool gives false when the item has no service group, and that is the behaviour I want. I document it in the new comment, together with where IsSponsored comes from. This needs the Sydabex.Entities.Levels using. The old projection's constants, data-structure, sponsored-task, custom-work-status and pricing usings are no longer needed, so I drop them to keep the file honest.

GetVendorAndAssetSiteRoomsAsync calls GetVendorAndAssetSiteRooms, and that query needs to live in this repository. I build it as a private IQueryable of CoreListItem<string, int>. It selects environments whose site belongs to the given company, or whose SiteId is the asset site of the given item, found through a subquery on Source. Text is the RoomNumber and Value is the environment id. A single Where with an OR keeps an environment from being listed twice when the company owns the asset's site. Staying IQueryable lets the async wrapper translate the whole thing into one SQL statement.

For the measurement point room lookup, the displayed text should be the room of the measurement tool, so Text becomes y.MeasurementTool.ToolRoom while Value stays 0. I need to check how this translates when a point has no tool. EF should yield null for the text rather than throw, but the caller's handling of a null room still needs a look.

Tests should pin down several cases. An item without a service group reports EnableOneTimeService false. An order without a VendorId reports ClientVendorId 0. IsSubcontractorItems flips with one subcontractor item. IsSponsored follows the client company. The dates and the level come from the asset service record and the item as mapped. For rooms, a test should cover a company site room, a room on the asset's site owned by another company, and an overlapping case that must appear once. For the measurement point, the text should equal the tool's ToolRoom.